When the server's response carries no Content-Disposition header, the Homekit file download crashes while working out the file name, because it calls methods on a null value. It should fail cleanly with the usual download-failure message so callers get a normal error code back.

Right now the code reads response.Headers["Content-Disposition"] into fileName and calls fileName.Remove(0, fileName.IndexOf("filename=")+9) on it. If the header is absent, the indexer probably returns null, and IndexOf throws. The comment above that line even claims a missing header falls into the IndexOf -1 path, which is wrong: that path only covers a header that has no "filename=". So I want a null check right after reading the header. On null it closes the response and returns through FunctionHelper.ReturnMessage, the way the other failures here report errors. For the code I use AuthMsgCode.WriteHomekitFileFail, and for the text the description of AuthMsgCode.DownHomekitFileFail. I also reword the comment so it only describes the missing-"filename=" case.

I am leaving the -1 behaviour alone. A header without "filename=" still keeps the text after the first 8 characters. Changing that is a separate decision. Closing the response before returning matters, because otherwise the connection is left open on the early exit. A test should send a response with no Content-Disposition header and check that the method returns the failure code with retMsg set, and does not throw. A second test should check that a normal "filename=" header still gives the same name as before.